When discovery is told to prefer the local PDS, this machine's own instance is not moved to the front of the SRV-discovered list; a better-priority remote instance still comes first. The local instance should lead when preferred. Also, the native DNS record list is not fully released.

After the SRV query, the code copies the records, frees the native result in a finally block, and sorts pdsList. With PreferLocalPDS set, it then looks up this computer's name through AutodiscoverClient.GetComputerDnsHostName and searches the list for it. The SRV targets are fully qualified, for example "PDS1.admpwd.test". That lookup probably returns a name that never matches such a target, so the local entry is never found and never moved. I'll switch to the AutodiscoverClient lookup that returns the computer's full DNS name. I'll keep the sort before the move, so that only the local entry breaks the priority order.

The free call also passes type 0, which is the flat free. A DNS query returns a chain of records with strings, so it needs type 1 (DnsFreeRecordList) to release every record and its strings.

A test should register a second instance, PDS2, with a better SRV priority. Without the preference, the list should be PDS2 then PDS1. With it, PDS1 should come first, then PDS2. The test should remove the registration afterwards.